The completion callback in SkeletonGraphicPlay is named `T`, which tells a reader nothing about what it does. Anyone following the clip-sequencing logic has to find the method to learn that it runs when a Spine clip finishes and moves on to the next clip. Give it a descriptive name so the sequencing code reads clearly. Playback behaviour must not change.

Each clip starts with `SetAnimation` on either `skeletonAnimation` or `skeletonGraphic`, depending on `IsAnimation`, and the returned track entry's `Complete` event is given the handler `T`. The summary comment says `T` runs after a clip finishes. It unsubscribes itself from `AnimationState.Complete` and then moves playback on, stopping once `m_Index` goes past `m_Max`. The only problem is the name. `T` reads like a generic type parameter, so the inline comment at the subscription site has to explain what it is. I'll rename it to `OnAnimationComplete`, which follows the usual Unity and C# event-handler pattern, and update the comment to use the new name.

The method has no access modifier, so it is private. All references should be inside this class: the two `+=` subscriptions, one per branch, and the two `-=` inside the handler. I still need to search the project for any string-based or reflective use of the name `T` before renaming. This is a pure rename, so the signature stays `Spine.TrackEntry`, and what is subscribed and unsubscribed stays exactly as it is. Adding to the track entry's `Complete` while removing from `AnimationState.Complete` looks like an odd pairing. That deserves its own look, separate from this rename. To check the rename, play a multi-clip sequence in both the `IsAnimation` and `skeletonGraphic` modes. Confirm that each clip still advances to the next and that playback stops when `m_Index` exceeds `m_Max`.